The designer test classes each carry their own copies of mouse helpers for pressing, dragging, right-clicking and drawing a control from the toolbox. The copies behave differently. One class calls the panel's private handlers by name. Others go through the Control mouse callbacks, or send raw X key events. A rename inside the panel breaks tests silently, and the same gesture means slightly different things in different suites. I want one shared set of input helpers on the common test form, so every suite drives the designer the same way. The existing assertions should keep passing unchanged.

In this test class, `Mouse` looks up `DesignerPanel`'s non-public handlers (`DesignerMouseDown_pm`, `DesignerMouseMove_pm`, `DesignerMouseUp_pm`) by reflection and invokes them with the panel as sender. After each call it pumps `Application.DoEvents`. `Drag` does down, one move to the end point, then up. `RightClick` sends a right-button down and up the same way and then finds the menu item by text. `Draw` selects the toolbox entry by index via `FindIndex` on display names. It offsets the drag by the band's `TranslatePoint` and returns the last control in the section's `Controls`. Other suites hold near-identical helpers with their own quirks: `_pm`-suffixed copies in the add/select tests, and an X11 `XSendEvent` keyboard path plus an `OnMouse*` path in the arrange tests. Binding tests to private handler names is the fragile part. The duplication is why the gestures drift apart.

The shared form now provides `Raise`, `Mouse`, `Drag`, `Click`, `Tool` and `Add`. They go through `Control`'s protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp`, which is what real input reaches. They take an optional band for body coordinates, or null for panel coordinates. I'll point this file at them and drop its private `Mouse`, `Drag` and `Draw`. `RightClick` keeps its menu lookup but presses through `f.Click(null, x, y, MouseButtons.Right)`. I keep a small `RightClick` wrapper rather than inlining it, because several tests want "right-click here and give me that item" as one step.

I'm not switching every call to band coordinates. The band-resize test computes `y` from `f.Band("Detail").Bottom` and `f.Band("PageFooter").Top`, and the rubber-band selection uses `BodyTop` plus an offset. Those are panel positions, so they go through `Drag(null, …)`, which gives the same raw coordinates the old `Drag` used. Drawing controls passes the band name, and `Add` applies `TranslatePoint`, just as `Draw` did.

Some behaviour differs and needs checking. Routing through `OnMouseDown` only reaches the designer logic if the panel's `_pm` handlers are probably wired to those events; I need to confirm that in `DesignerPanel`. The shared `Drag` also sends a halfway move before the final one. A band resize or rubber-band selection should depend only on the final position, but a resize that applies deltas per move could differ. I'll check that `detail.Height` still lands on `height + 30` and `height - 20`. `Add` returns `Designer.GetSelection[0]` instead of the last control in the section. That is the same object only if drawing leaves exactly the new control selected, which I expect but should verify. `Tool` sets `SelectedItem` rather than `SelectedIndex`, and it throws on an unknown name instead of silently picking index -1. That is stricter, and fine.

With the helpers gone, the `BindingFlags` usage here probably goes away. Whether `System.Reflection` can leave this file's usings depends on what else the file uses, and I'll check. The other suites drop their copies the same way: the X11 interop and key helpers in the arrange tests, and the `_pm` helpers in the add/select tests. Their usings shrink accordingly, and the fixture gains the usings its new helpers need.

The assertions themselves must not move. The band-resize test expects height to grow by 30 and then shrink to `height - 20`, with Detail's bottom matching PageFooter's top. The shape test expects red at (10, 10) and white at (60, 60) in the body image. The border test expects two selected controls after the marquee drag, with both getting the border. The RTF test expects the dialog's text on the control. The menu test expects the exact item sequence. If all of these hold on the shared helpers, then the consolidation preserves what users actually do with the designer.